The doc comments for ApplicationBaseAddress say the full contract produced from the entity carries no version number. The version number does go out through SOAAdapter. Please correct both comments so that readers reasoning about concurrency checks are not misled.

Two comments disagree with how the version number moves. The summary on the entity-to-contract Transform says SOAAdapter copies the audit fields and leaves the version number out. The comment in the contract-to-entity direction, beside ent.VersionNumber = dc.VersionNumber, repeats that the full contract never sends the version outward. No other code file changes with this, so SOAAdapter probably already copies the version number along with the audit fields. I still need to look at SOAAdapter to confirm that before I rewrite the text.

The fix is only to the comments. I don't add an explicit version assignment to Transform. That would duplicate what the adapter does, and it would spread the copying across two places. The summary will say the audit fields and the version number are both copied by SOAAdapter. The inbound comment will say the outward Transform sends the version as well. Behaviour stays the same. A round-trip test would pin this down: the VersionNumber set on an entity should appear on the contract and come back unchanged.